When a buddy is evolved through the normal unlock in the fossil store, the game spends 5 character pieces, but analytics logs the sink as RareRune. The resource reports therefore misstate which currency players spend. The event should record NormalRune instead.

In StoreFossil, the normal path starts UnlockBuddieNormal, lowers the saved character pieces by 5 through SaveLoadLordaria.SetCharacterPieces, and sends a GA sink event tagged "item30". That event currently names ResourcesCurrencys.RareRune. The save data shows normal pieces are what get spent, so the analytics currency is wrong. That inflates rare-rune sink totals and hides the normal-rune sink. The magic wand sink right after it ("item34") is already correct.

The fix is to change only the currency argument to NormalRune. The amount 5, the item type and the "item30" id stay as they are, since those match the spend. I still need to check that a rare evolve path elsewhere logs RareRune. I also need to confirm that ResourcesCurrencys.NormalRune is registered as a resource currency in the GameAnalytics settings, because an unregistered currency would probably get the event dropped. A test should pin down that a normal evolve sends exactly one NormalRune sink of 5 plus one MagicWand sink of 1.